The generated C# interop wrappers name their temporaries inconsistently. In CompositePathPrimitive, the native pointer returned by __center and __calcBoundingBox is called pArray and arrayPtr, even though it points to a single MathVector2 or RectangleF and not an array. Elsewhere in the bindings there are leftover numbered suffixes such as cPtr0, cPtr1 and encodedString0, and ret and retUtf8 swap roles. The wrappers should use one clear naming convention for these temporaries, so that readers and reviewers can follow them easily. Behaviour must not change.

Right now __center and __calcBoundingBox take an IntPtr from the PINVOKE call and store it in pArray. A zero pointer produces a default MathVector2 or RectangleF. Otherwise the code casts the pointer to arrayPtr, copies the value out by dereferencing it, and hands the original pointer to MathVector2deleteInstance or RectangleFdeleteInstance. The logic is correct, but the names are misleading. "Array" suggests several elements, yet only one struct is read and one instance is freed. That makes the copy-then-delete ordering harder to check.

I want to match the convention used in the other wrappers, cPtr for the raw native pointer, and to use resultPtr for the typed pointer. The numbered suffixes such as cPtr0 and encodedPtr0 add nothing, because each method has only one such temporary. Adding more comments or a helper would be another option, but that would change the generated shape for no gain. A plain rename keeps every call, cast and ordering exactly as it is. The comments that describe the bit-for-bit copy and the later delete stay accurate after the rename.

The things to keep intact are the zero-pointer branch and the order of operations: the value is copied before the instance is deleted, and the delete uses cPtr.ToInt64(). The other wrappers (ProjectInterface, the *Convert classes) get the same treatment, and that probably needs a sweep across the remaining files. Tests should check two things for both methods: a null native result returns a default value, and a non-null result returns the copied value. Those tests should pass the same before and after the rename.